The test fixture's seeded companies have no address, and the new pin keys (Ctrl+I for illicit businesses) pin each business by its address's evidence entry. Tests of pinning therefore have nothing to pin. The fixture's businesses need addresses with evidence entries, keyed by the business name, so pin tests can check which cards land on a board.

Today the HostTest base constructor loads the plugin and fills CityData.Instance.companyDirectory with seven companies: two black market traders, a weapons dealer, a clinic, a loan shark, a gambling den and a grocer. Each has only a name, a password and a preset. The pin logic takes c.address for each company the Illicit filter returns, reads its evidenceEntry and uses evID to check for cards already on the board and to find the card after PinToCasePanel. With no address set, that probably fails or pins nothing. I am giving each company a NewAddress whose Evidence has evID equal to the company name. That lets the new PinKeyTests compare board card ids directly with short strings like "Ace Owl Steel Vance".

I keep the evID equal to the bare name instead of something fancier because the test assertions read more clearly that way. The address needs no name here, since only control rooms are ordered by address name. The grocer gets an address too, so its absence from the pins comes from the legality filter and not from a missing address. Tests should check which ids are pinned for each setting, and that each id is pinned only once per board across repeated presses.